The member login and card lookup code keeps the result of each database scalar query in a local called `obj`, and the same name is reused for three unrelated things: a password match flag, the result of the `sp_VipAccountLogin` procedure, and a count of valid cards sharing a mobile number. Anyone reading or reviewing these checks has to work out each time what `obj` holds, which makes the login and mobile-versus-card decisions harder to follow. I want these locals to say what they hold, with login results, messages and card resolution staying exactly as they are today.

Today each block runs `ExecuteScalar` and stores the result in `object obj`. In the first login path the query selects `top 1 1` from `T_VipInfo` for a valid card with a matching password. A null or blank result sets `State` to false with "卡号不存在或者密码错误". In the second path the procedure is executed, and login counts as successful only when the result is non-null and its text is empty. In the card lookup, an 11-character value starting with "1" is counted against `Mobile` among valid rows. More than one match returns the "该手机号对应多个会员卡，请使用会员卡号！" message, exactly one sets `isMobile`, and zero falls through to treat the value as a card number. The logic is fine to follow. The trouble is that `obj` says nothing about which of these three meanings it carries.

I'm renaming rather than restructuring. A shared helper that returns a typed value would be tidier, but the three results mean different things: presence of a row, an empty-string success signal, and a count. Folding them together would risk changing behaviour in code that decides whether someone is logged in. So I'm using `matched` for the password check, `loginResult` for the procedure result and `cardCount` for the mobile count. I'm touching only the declarations and their uses, so every comparison, trim and `Convert.ToInt32` call stays as it is. The second login condition reads oddly next to the first, but changing it is a separate question and needs its own look, not a quiet edit here.

C# refuses a local whose name clashes with another local or parameter in an enclosing scope. Each old `obj` sat in its own block, so I need to confirm the new names don't collide with anything declared further out in these methods. If they do, the build will flag it. I'll also check that nothing later in each block still refers to `obj`. The same sweep covers a few other generic locals in the service, such as the anonymous reply object, the hash accumulator and the array of pending requests, and the same rule applies: rename only, no logic change.

The existing tests, or new ones if there are none, should pin down the behaviour the names now describe. For the first path, a wrong password or an unknown card gives `State` false with the not-found message. For the second, a null procedure result fails and an empty-string result succeeds. For the mobile lookup, the tests should cover the count of two or more, exactly one, and zero, with zero treated as a card number. Passing those unchanged is the whole point.